The store editor's matrix tab needs to edit matrix cells and send those edits to the store. The matrix field class can already read values by index, but it cannot queue up several range edits and send them together. It also cannot reset a whole field to one value and publish the result. Editors should be able to change cells, set a field to a single value, and have the store receive the changes.

Right now the matrix field class holds Data, the event entry and an initial value. It offers index getters and a SignalAllData path that sends the full array. There is nothing for small edits: every change would have to resend the whole field or be sent one message per cell. For cell edits in the matrix tab, I want to buffer each change as a keyed record of Key, the start index and a vector of aCount copies of the value. A later call then sends the whole batch in one SignalEventOrStream. A commit with nothing buffered should send nothing, and the buffer must be emptied afterwards in both cases.

Edits may come from the UI thread while a commit runs elsewhere, so I'll guard the buffer with its own lock rather than lock(this). Resetting to one value is different: I fill Data under lock(this) and then reuse SignalAllData, because a full resend is the natural message there. Adding to the buffer does not touch Data itself. The caller probably has to update its local copy separately, and I should check that the editor does so. Tests should pin down that a commit with an empty buffer sends nothing, that two added ranges arrive in one signal with the right start, key and length, and that after a clear every element equals the value.